The main draw window does not build: its code relies on state for the prize list, draw numbers, winner-list path, sound files and picture size limits that is never declared. Picture shrinking should also be usable beyond that window's own instances.

Form2 is split across partial files. Those other files probably read and write members such as JiangXiangArr, JiangXiangListID, JXEdit, ChouJiangHaoMaArr, Q8IntLX, MingDanUrl and the Music4Str through Music108Str paths. They probably also call mciSendStringA. None of these is declared next to the existing fields like SoundPlayer, so the class fails to compile. I will declare them all in the field block at the top of the class. I will import mciSendStringA from winmm.dll as a private Declare Function, since playback there goes through MCI command strings rather than SoundPlayer.

GetMinPic is becoming Friend Shared, and it compares image sides against Int_SmallSize. A shared method cannot read an instance field, so Int_SmallSize has to be Shared too. I will make it Friend at 2560 so other forms can see the limit as well. Int_SmallSize1, at 500, stays private. After the build passes, I still need to check every use of these names for matching types. A test should confirm that a picture larger than 2560 on either side is shrunk, and that a picture within the limit comes back as the same object.